The Easy Save reader for this role component hard-codes the project-level serializers for its Seeker and RVOController fields. That ties loading to those specific user types existing. Loading should work with whatever serializer is registered for each type, so saves keep working if those user types are removed or changed.

Right now the ES3 read method for this component deserializes "Seek" with ES3UserType_Seeker.Instance and "RVO" with ES3UserType_RVOController.Instance. Referring to those singletons directly means this reader only compiles and only behaves correctly while those exact user-type classes exist. The plan is to look up the serializer through ES3Internal.ES3TypeMgr.GetES3Type(typeof(...)) for each field type. The manager then supplies whatever ES3Type is registered: the user type if it still exists, otherwise probably Easy Save's fallback for that component.

Other readers that reference user types directly in the same way, such as SpriteRenderer, SpriteMaskConfig, camera data and Cinemachine transitions, need the same treatment. Model and PathFind still point at ES3UserType_RoleModel and ES3UserType_AIPath here; I'm leaving those as they are for now. A test should save a role that has a Seeker and an RVOController and load it back. It should check that both references resolve, and that the project still compiles and loads if the Seeker and RVOController user types are deleted.